The generated scene scripts wrap every sequence call in a cast to Melnoro.Sequence.ISequence before calling Play, sometimes as a hard cast and sometimes with `as`. This is noisy across many diagram files. It also hides type problems: with `as`, a variable of the wrong type silently becomes null after it has already passed the null check, and the call then fails at runtime. The scripts should call Play directly on each sequence variable. Every sequence should still play, with the same completion callback or none, and the same null-sequence logging as now.

Right now every "play sequence" node in this diagram class follows one pattern. It checks the sceneVar field against null through an `(object)` cast. If the field is set, it casts the field to Melnoro.Sequence.ISequence and calls Play with either null or a `point_..._After` handler as the completion callback. Otherwise it falls into the else branch. The cast is the only thing standing between the field and the method. That is unneeded once the field's declared type exposes Play itself, and I need to confirm that on the sequence type before relying on it. Other generated scripts use the same idiom in two forms: a hard cast, and `(x as ISequence).Play()`.

The `as` form is the one that worries me most. The null check runs on the raw field, but the call runs on the result of `as`. If the field ever holds something that is not an ISequence, the check passes and the call then throws a null reference. A hard cast at least fails with a clear invalid-cast error. Calling Play directly on the field moves the type check to compile time. If a field's type does not expose Play, the build breaks instead of a scene breaking at runtime.

I am keeping the rest of each block exactly as it is. The `null != (object)...` comparison stays. It is probably there to get a plain reference comparison rather than any overloaded equality on the sequence type, and changing it is not what this task is about. The else branches and their logging stay untouched. The callback arguments, such as point_e4c9f195_..._After, point_433cc74d_..._After and point_e6c78843_..._After, must be passed through unchanged. The ordering comments still hold: in the entry flow, the first-time walk is started and the hint-book page sequence plays right after without waiting, so both run together. The fix belongs in the generator as well as in every generated file, including the intro, credits, logo, morgue, game-over and hangman scripts. Otherwise the next regeneration brings the casts back.

The main edge case is overload resolution. In this file several calls pass a bare `null` as the callback. Through the interface there was presumably one matching Play. On the concrete type there might be more than one overload taking a reference type, and then `Play(null)` becomes ambiguous or binds to the wrong one. Other scripts already write `(Melnoro.Sequence.SequenceEnded)null`, which sidesteps this. I need to check that the bare nulls here still resolve to the SequenceEnded overload. The parameterless `Play()` calls elsewhere likewise need a matching overload or optional parameter on the concrete type.

A second edge case is explicit interface implementation. If the sequence class implements ISequence.Play explicitly, only the interface sees it. Then dropping the cast either fails to compile or, worse, binds to some other public method named Play with different behaviour. I will confirm that the public Play on the declared type is the same one the interface dispatches to.

For tests, each play node should be pinned two ways. With a sequence assigned, Play is invoked exactly once with the expected callback: null, or the specific `_After` method. With the field null, Play is not invoked and the null-sequence message is logged. For the entry flow, the first-time walk and the hint-book page should both be started in the same pass. A compile-level check that the generated files build without the interface cast would catch any field whose type does not expose Play.